When the destroyer takes a moving ice gate while that gate sits inside the score shade, the gate does not properly leave the shade. It is probably left dimmed or left behind as a stale entry. Destroyed gates should leave the shade cleanly, with full opacity restored and no engine errors.

The teleport run already checks that the destroyer catches up and that Engine.Errors stays at 0. It never puts a moving gate in the destroyer's path while that gate is under the score shade. As I understand it, the shade dims the ice sprite on a gate's first child to alpha 0.5 while the gate overlaps it, and restores alpha 1 when the gate exits. When the destroyer removes a gate, that exit probably never happens. The sprite then stays at 0.5, and the shade may keep pointing at a destroyed object, which could later raise errors.

I want the clean-up tied to the gate's destruction itself, so leaving the shade happens on the same path. The other option is to have the shade sweep for dead entries every frame. That is indirect and leaves a window where the state is stale. I still need to check how MovvingIce and the shade track overlap, and make sure a gate that was never shaded is unaffected.

The test takes the first active child of blockParent and places it 3 units behind the player. It adds MovvingIce and waits until the sprite's alpha reaches 0.5. Once moveSpeed reaches 0, the test should assert that the gate is gone, the sprite's alpha is back to 1, and there are still no engine errors.